The number-splitting routine in Graph3D that separates a value into base and exponent is hard to read. It has a stray double semicolon, vague local names, and overflow-checked arithmetic that cannot overflow. Please tidy it up without changing what it returns.

Today the constructor declares `exponent` with a trailing double semicolon. `SplitNumber` formats the value into `num` and looks for "E". When it finds it, it computes `s` and `length` inside `checked(...)` and parses the exponent and the base from the two substrings. It returns true only when the exponent differs from 1. The names `num` and `s` say nothing about their role, and the `checked` wrappers suggest an overflow risk that does not exist. `index` comes from `IndexOf` and is non-negative and below the string length, so `index + 1` is at most the length. That means `text.Length - start` cannot go negative or overflow. Dropping `checked` therefore does not change behaviour.

I rename the locals to `text` and `start`, remove the extra semicolon, and leave the parsing and return logic as they are. The culture mismatch described in the existing comment is a separate issue that still needs its own look. A test should pin down that E-notation values give the same base, exponent and return value as before.